Unsubscribing from the state enter/exit events on the EvilHandSage controller has no effect. After a listener does `-=` on an event such as `Cast_Enter` or `idle_Exit`, the handler keeps firing whenever the state is entered or exited. That happens because the state machine library still holds the handler list it was given at the last subscription. As a result, objects that detach during teardown still get callbacks, which can lead to stale references and duplicated behaviour. Removing a handler should stop it from being invoked, for every state's enter and exit event alike.

Each state event on EvilHandSage_BaseController is a custom event with explicit accessors over a private backing delegate, such as callback_Cast_Enter. The add accessor combines the new handler into the backing field and then passes the whole combined delegate to SetStateEnteredDelegate or SetStateExitedDelegate, with the layer "Default" and the state name. The remove accessor only subtracts from the backing field. The existing comment on Cast_Enter says the same thing: removal changes the local delegate but does not re-register it, so the library keeps the handler list from the last add.

The cause follows from how delegates work. A multicast delegate is immutable, so `-=` builds a new instance and assigns it to the field. The library still holds a reference to the old instance it got at registration, and that old instance still contains the removed handler. Nothing tells the library about the new, smaller list, so the handler keeps running.

My fix is to make remove mirror add. After subtracting, the accessor calls the same registration method with the same layer and state name and passes the updated backing delegate. The library then holds exactly what the field holds. I'll do this for every enter/exit pair: Cast, EvilHandIsNear, GUI, hand_slap_left_to_right, idle, idle_to_right, left_to_idle, Pick, Point, right_to_idle, right_to_left, RoomPaint and Shove. I'll also replace the comment on Cast_Enter so it describes the new behaviour instead of the bug.

I could add a separate unregister call to the library, or give the library the backing field by reference. Either would need changes outside this class and a new API. Re-calling the existing setter reuses the path that add already uses, keeps each accessor to one line, and keeps the class consistent. It does assume the setter replaces the stored delegate rather than appending to it. The add path's behaviour depends on that too, otherwise every add would register duplicates, but I should check the setter to be sure.

The main edge case is removing the last handler. The backing field becomes null, and the setter is then called with null. I need to check that SetStateEnteredDelegate and SetStateExitedDelegate accept null and treat it as "no callback" rather than throwing or dereferencing it during a transition. Removing a handler that was never subscribed leaves the field unchanged, and the re-registration just stores the same delegate again, which should be harmless. Duplicate subscriptions behave as usual: one `-=` removes one occurrence. This class looks like a generated per-controller base. Other controllers built the same way probably have the same bug, so I should look at them and at whatever produces them, so the fix isn't lost if the file is regenerated.

A test should subscribe two handlers to one event, remove one, and then drive the state machine into and out of that state. It should confirm that only the remaining handler runs. It should then remove the second handler and confirm that nothing runs and no exception is thrown. Running this on both an Enter and an Exit event covers both setter methods.